Several names in the protocol packaging class are misspelled or say the opposite of what they hold, and this makes the request/response code harder to read and easy to misread. The helper that builds a request head is named as if it built a response head. The serializer parameter reads "jec" instead of "jce". The local holding the full class name is misspelled. The local that holds the looked-up response type is named as a request type. I want these names to match what they mean. Behaviour must not change; this is a readability cleanup.

The class builds a request by creating a caltetra.ReqHead, serializing the body struct, and serializing the whole Request again. The private helper that makes the head returns a caltetra.ReqHead and fills requestId, but it is called CreateRepHead. That reads like "response head" and clashes with the return type. The one caller in the request-building method uses that name. JceStructToUTF8Byte takes its argument as jecStruct, which is a transposed "jce". Further down, the method that derives the response struct from a request struct has two problems. It stores the type's full name in fulllassName, with the "C" dropped. It then resolves the swapped "Rsp" name with Type.GetType into a variable called ReqType, which is the wrong way round: that value is the response type. It is also capitalized, unlike the other locals.

I'm only renaming: CreateRepHead becomes CreateReqHead, jecStruct becomes jceStruct, fulllassName becomes fullClassName, and ReqType becomes respType. Every use inside each method changes with its name. CreateReqHead is private, so its one call site here is the only thing to update. Renaming a public method's parameter could in principle break callers that use named arguments. A quick search for jecStruct: in the project is worth doing, though such callers are probably rare. I'm deliberately leaving alone the odd JceStructToUTF8Byte name, which the comment already explains, and the Type.GetType lookup behaviour, which only searches the calling assembly and the core library. Changing either would alter the public surface or runtime behaviour, and that is outside this cleanup.

There is no logic change, so a test needs to pin down only that nothing moved. A built request should still carry the given command id and request id in its head. A known Req struct should still resolve to its matching Rsp instance, and the debug log text should stay the same, since the logged type's value is unchanged.